In AgePrimitiveViewport's mesh update, the block that rebuilds the texture coordinates uses a scratch Vector2 named `v2`. The name says nothing about what the value holds, which makes the UV step harder to read next to the other update blocks. It should be renamed to something descriptive, with no change in behaviour.

When bit 3 of AgeMesh.DirtyFlags is set, the method fills uvList with four corners taken from textureCoords. The order is (xMin, yMin), (xMin, yMax), (xMax, yMax), (xMax, yMin), and a single Vector2 local, starting at Vector2.zero, is reused through Set before each Add. The logic is fine. The trouble is the local's name: `v2` reads like a type tag or a "second vector", not like a texture coordinate. I'm renaming it to `uv` so it matches uvList and the thing it holds.

I'm keeping the reuse-and-Set pattern rather than switching to new Vector2 values. Vector2 is a struct, so Add stores a copy and the current code is already correct. A rename leaves the corner order, the flag check and the list contents exactly as they are. The local is scoped to this block, so no other code changes. No new test is needed; any existing mesh or UV checks should still pass unchanged, and they should still see the same four corners in the same order.